Job J40 needs to list the documents still waiting to be posted: authorised documents whose type belongs to a posting label and that are dated on or after a chosen cut-off. Callers must be able to ask either for invoices and credits or for stock documents such as goods received, and to leave out one named document. Unauthorised documents must never appear. On success the error text comes back empty.

The test class already builds fixtures through NewDoc, Exec and Logon, and calls lookups on clsTaltavelLookups. I am adding one, GetUnpostedInvoicesAndCredits. It takes the logon, an error string passed by reference, a cut-off date, a flag that switches from invoices and credits to stock documents, a second boolean whose meaning I still need to settle, and an optional document number to exclude. The filter probably joins DSDBA.POSTING_DOC_TYPES through DOCUMENT_LABEL, so only document types tied to a posting label qualify. I still need to check how the fixture row that links 'P6PI' to the label 'P6UP' relates to the documents NewDoc creates. The authorised status test should be an exact match on "A", so "UA" does not slip in through a pattern match.

The test deletes and re-inserts its label row, so it can run more than once. It creates an authorised SI, an authorised GR and an unauthorised SI, then looks only at document numbers that start with P6UP, because the shared database holds other rows. With a cut-off of 1 March 2026 it expects only P6UP1 for invoices and credits and only P6UP2 for stock documents. It expects err to be reset to "". A cut-off of 11 March returns nothing of ours, which pins the date bound as long as NewDoc dates documents before that day. Excluding P6UP3, which is already unauthorised, is expected to return nothing of ours, although P6UP1 still qualifies at that cut-off.